The webshop test suite checks the same behaviour twice. Trade download with buyer and seller memos has its own test. Conversion into ERP web orders has another. Both drive `GetWeborder` with the same status configuration, so the same download runs twice. Similar overlaps exist for goods attributes and for gateway error translation.

I want each behaviour asserted once, on the path that really uses it. The trade checks should live in the test that also converts the orders, against the shop that has materiel mappings. Nothing should stop being checked.

Today two tests call `m_update.GetWeborder` with `SetOrderSynchState("WAIT_SELLER_SEND_GOODS,WAIT_BUYER_CONFIRM_GOODS")`. `GetWeborder_SavesTradesOfConfiguredStatusesWithMemos` runs against shop "WS-TRADE" and first deletes trades 40001001, 40001002 and 40001004. It then checks four things in `IC_Trade` and `IC_Weborder`:
- only one of those trades is stored, because the unpaid and completed ones are skipped;
- that trade carries "请尽快发货" as buyer message and "送小礼品" as seller memo, which come from the full-info call;
- its web shop id is "WS-TRADE";
- `IC_Weborder` holds entries 50001001 and 50001002 in `FEntryID` order.

`GetWeborder_ConvertsSyncedTradesToErpWebOrders` runs against shop "9101". It deletes only 40001001, clears the ERP entry rows, inserts a `IC_GoodsToMateriel` mapping, and then checks the converted `IC_Web2ERPOrders` row. That second run already passes through exactly the download the first test checks.

I'll fold the first test into the second rather than the other way round. The 9101 test already has the materiel mapping and ERP cleanup that conversion needs. Moving conversion checks onto "WS-TRADE" would mean copying that setup, which is the duplication I'm trying to remove. The merged test gets a name that says both things: it saves trades of configured statuses and converts them to ERP web orders. `GetWeborder_NoConfiguredStatusDownloadsNothing` stays as it is on "WS-TRADE". It checks the opposite branch, and no other test covers that.

The main detail is cleanup. The merged test must now delete all three trade ids, not just 40001001. The single-row assertion on `IC_Trade` filters by all three ids, so a leftover 40001002 or 40001004 from another run would make the count fail for reasons that have nothing to do with the status filter. The expected `FWebShopID` also changes from "WS-TRADE" to "9101". The trade assertions should run before the ERP-order query. That way a failure points to download rather than conversion. The buyer message is then also checked on the ERP side after it has passed through `IC_Trade`.

The other test files follow the same idea. The standalone `UpdateGoodsInfoToERP` attribute test goes away. Its catalog, attribute value and SKU quantity checks move into the timer-driven request-108 test, which now also clears `IC_WebAttrValue` and the shop's catalog before the tick. The direct `XmlError` tests go away too. The bad-session product download now checks that `FLogDesc` starts with the translated "无效的SessionKey参数". The in-use shop lookup now checks login name, password and session key on the returned object instead of only the id. I should still check whether the removed `XmlError` good-body case is covered by some ordinary successful download. It probably is, since any successful call goes through it.

The merged test needs to pin down five things:
- only paid, not-yet-completed trades are stored;
- both memos come from the full-info call;
- the shop id recorded is the one passed in;
- order lines keep their `FEntryID` order;
- the buyer message reaches the ERP web order.

No behaviour is meant to change, so everything outside the test files should stay untouched.